Several rule tests repeat the same day‑one preparation by hand: wake up, leave bed, fish once at the ocean so sleep is allowed, walk back through the centre, sometimes stopping at the door on the way, then get into bed and switch the lamp. Other test classes do the same. The copies drift and make each test hard to read, and any change to that route has to be made in many places. Each rule test should state only what it checks, with the common setup reaching bed with the lamp off written once.

In the rule tests, IntruderInTheBedroomKillsAfterTheDaysCutoff and MissingTheNewcomerOnDayTwoMarksDeath each call ToMorning and then spell out the same steps: Read, go toCentre, toPier, ocean, Read, go Return, toCentre, maybe toDoor, lock, door, toCentre, then toBedroom, bed, Read, click lamp. ToMeeting in the base class repeats the door version word for word. I will add one base helper that runs from the morning to bed with the lamp off. It takes a params list of stops to insert between Return/toCentre and toBedroom/bed. A "via" parameter fits the only real variation, the door detour, better than two separate helpers.

BlockersTakeClicksAndHiddenObjectsCannotBeClicked is harder because the steps come in a different order. Right now it clicks the window straight after the morning and fishes only later, once the blocker is switched off. To use the helper I fish first: go to bed, click lamp so Exit Bed shows, click Exit Bed, wait 0.5, then click window. The assertions still run in the bedroom. Fishing is already done, so after disabling CustomClickBlocker the test only needs Go("bed") before the lamp and Ctrl‑hold. The risk is that the memo text or the toCentre blocking changes once fishing is done. The test should keep asserting the "text: " line and Location "bedroom" so any such change shows up.

In the other classes, ToMorning's opening becomes its own waking‑up helper for the tests that start in bed. The door‑at‑21:01 sequence used in night, place and fishing flows becomes a single "let the first mayor in" helper. The ToBed helper needs Concat, so LINQ must be available in the base class. No assertions are loosened. The Assert.Empty on the blocked lamp click and the intruder and ensuredDeath checks stay as they are.